In auto play, a deep fly caught in centre with a runner on third and fewer than two outs should let the runner tag up and score. Right now that run does not reliably count. The fielder should not make a late throw home that can't get the runner.

Get_ThrowBase looks at runners who have not yet reached a base. It picks the most advanced one that a throw can beat to his next base. If the throw beats nobody, it falls back to trail, the base the rearmost runner is heading for. On a tag-up from third, that runner is the only one moving, so trail is home. The fielder therefore throws home even though the runner will arrive first. This probably keeps the play going at the plate and is why the tag-up run does not reliably count.

I'll skip the fallback when trail is 0, which I take to be home. Target then stays -1, and the fielder holds the ball, which matches the documented "no throw" result. The fallback to other bases stays as it is, so trailing runners still draw a throw. Any case where a throw can actually beat the runner home is still picked by the main loop. I'll update the summary comment to match. The test should show that within a few deep flies to centre with a runner on third and under two outs, a fly out brings the run home.